Replacing a product (this one only, or every identical one) fails when the new product's model can't be loaded, because the maker's bundles aren't decoded here. The user sees "出了点小问题，请重新点击替换" and nothing is replaced. The swap should still happen: the plan record, undo/redo, and the 3D placeholder should all take the new product and its real size.

Today, createProductGobj in DragEndCreateLoadingBox bails out on any isError. It clears the loading state and shows the retry toast, so an unloadable model blocks the replacement entirely. I want it to bail out only when the data itself is missing: a null proDto or rRoomPro, or an empty ModelList. Then the record update and the undo string still go through. In ReplaceProductScript, the branch that rebuilds the scene object expects a loaded model. When there is none, I fall back to the existing 3D placeholder from ShareMethods.GetProduct3DGObj.

On that placeholder I update FurnitureInfo3D with the new dtoParms and myProSort. I also resize its BoxCollider from realSize, which is length_width_height in mm, converted with furnitureScale and exceptNum. Height goes on y, and width goes on z. The centre is lifted by half the height so the box sits on the floor. I only resize when the split gives at least three parts and the box exists. I'm not replacing the placeholder with a new object, because other code probably holds references to it. Tests should check that only sofa-1 changes in "this one" mode while sofa-2 keeps 10101 and its size. They should also check that sofa-1's realSize becomes the new model size after leaving the replace view, that Ctrl+Z restores it, and that "all identical" swaps both sofas.